The Point2D collection misbehaves at its edges. CopyTo reads from and writes to the same index, starting at arrayIndex. It also expects every array slot to already hold a Point2D, so a freshly allocated array fails, and a longer array runs past the points. The indexer accepts negative indexes. Removing from an empty line, or at an index past the end, does not fail cleanly: an out-of-range removal quietly drops the last point. I want standard CopyTo behaviour and clear "out of array" errors for bad indexes, matching the Point3D collection.

Today CopyTo runs i from arrayIndex up to arr.Length. For each i it reads this[i] and writes its X and Y into the existing arr[i]. Because of this, a new array full of nulls throws on the first write. An array longer than Count reaches the indexer's "out of array" exception. The first arrayIndex points are never copied. The indexer's getter and setter only check index > Count - 1, so a negative index goes straight to the native D_DOT buffer.

The removal routine computes (uint)(iCount - 1) before any check. On an empty line that wraps, and the allocation guard then asks csz for uint.MaxValue bytes. With an index outside the line, nothing is skipped, but only iCount - 1 records are written back, so the last point is silently lost.

I am making CopyTo follow the usual ICollection contract. Every point from 0 to Count - 1 goes into arr[arrayIndex + i], storing what the indexer hands out, as the enumerator does. One alternative is to keep the same-index scheme and allocate fresh Point2D objects into null slots. That would keep the odd offset semantics and diverge from the Point3D, symbol and space-class collections, which get the same fix. I add no explicit range check here. Too small an array will probably surface as the runtime's own index exception. The stored elements borrow the native record, so writes through them change the line, and the comment keeps saying so.

For bounds, the indexer and the removal routine both reject index < 0 or index > Count - 1 (iCount - 1 in removal) with the existing "out of array" exception. In removal that check runs before the uint cast. An empty line therefore throws for any index and never requests the huge block.

A test should pin several things down. Copying two points into a three-slot array at index 1 leaves slot 0 null and fills slots 1 and 2. Removing at index 2 throws. Setting index -1 throws. Count stays 2 afterwards. The same checks should run on the Point3D collection.